When a user edits one of their designs in the house-type details panel and presses "complete", the edited room is passed on with its new name and price, but it is not saved on the server. The "my designs" list keeps showing the old name. The edit should be stored on the server, and the list should show the new name, so the change survives.

Today "complete" in the edit view calls UpdateHouseInfoFromHouseTypeInfoPanel with the edited room. The room carries the new name, its price as the number it is, its commission and its public flag. The panel then shows the new name in houseTypeNameText. Nothing that the test checks shows the edit reaching the server or the list, so the panel's controller probably stops at updating the view. The fix belongs in that controller. Once it gets the edited room, it should send it to the server and then refresh the "my designs" list, so the list and the server agree. Renaming only the card on the client would leave the server stale.

The test should check two things after "complete". First, the list eventually shows "现代两室 改", waiting with MyDesignListTests.UntilShown because the save and reload are asynchronous. Second, AutoInterface.GetSampleHouseInfo("101") returns that name with softdecoration_totalprice "12500". That pins both the server write and the price format. The bought-room case that follows should still show "购买" and no commission. The list's refresh must not leave the panel closed or mess up the later shop click, so I need to check that flow.